Across the CoCoDTOServiceImpl buffer and DTO classes there are small redundancies: temporaries that are assigned only to be passed on or returned, and casts that do nothing. They add noise without meaning. Tidy them up so the code reads plainly, with behaviour unchanged.

In the device-name setter, `value` is copied into a local `s` that is only handed to `Encoding.GetEncoding("ISO-8859-1").GetBytes`. I can pass `value` straight in. Everything after that stays as it is: the clear of `maxLen` bytes starting at `eeDEVICE_NAME`, and the truncating copy. The same pattern turns up elsewhere. Some locals are returned or added right away. Some `(int)` casts sit on `ushort` and `byte` values, where the widening to int happens anyway. I drop those too. The bare 14 and 28 limits in the data logger code are also worth replacing with the structs' `MAX_COUNT_DATA_POINTS` names, as long as those hold the same values.

This is a pure refactor, so the thing to check is that no conversion changes meaning. Passing `value` directly keeps the same null behaviour as before. One test should set a device name longer than `maxLen` and check the stored bytes are cut off. Another should set a shorter name and check the rest of the field is zeroed.